The SMS content node model type no longer builds. Its one-time type registration sets up property accessors, property metadata, editor descriptors and collection metadata that the class never declares. The two collection registrations, input parameters and top-level widgets, also point at collection index values that do not line up with the indexes the rest of the model uses for those collections.

I want the class to compile and initialise cleanly. Its input-parameter and widget collections must resolve to the same indexes as everywhere else, so serialization, undo and editors treat SMS content nodes like every other node type.

The static registration block in AbstractSMSContentNode runs once per type. It probably assigns getter and setter delegates for every scalar property: Description, Encoding, PhoneSlot, BillingDescription, BillingCode, MaxLength, CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate. It also builds PropertyMetadata for each of those and CollectionMetadata for InputParameters and Widgets. Editor descriptors are built too, for example DescriptionPropertyDescriptor as a DescriptionPropertyDescriptor over Nodes.AbstractSMSContentNode. The class body declares none of these targets, so the assignments have nothing to bind to. Several other model types are getting the same treatment, with explicit backing and accessor declarations, so this is one instance of a wider gap.

I plan to declare each target exactly as the initializer uses it. The accessors become private static readonly fields, typed as Func and Action over AbstractSMSContentNode and the property's value type. Those value types are SMSEncodingWithInheritance, SMSSlotWithInheritance, SMSMaxLength, string and DateTime. The two collections use ISSSequence of SerializableInputParameter and ISSSequence of AbstractTopLevelWidget. The metadata and descriptors become public static readonly, because editors and derived node types probably reach them by name.

The descriptor generic types have to match what the initializer constructs. That means enum descriptors for the three enumeration properties, string descriptors for the billing and audit-name fields, DateTime descriptors for the two dates, and the description descriptor for Description. The two collections get metadata only and no descriptor. Everything stays readonly, which is fine only if the static initializer is the sole place that assigns them. I still need to confirm that nothing else in the partial class writes to these fields.

The second problem is the collection indexes. The registration passes CollectionIndex.AbstractSMSContentNode_InputParameters and CollectionIndex.AbstractSMSContentNode_Widgets. The comment next to the input parameters states that the index must match the one used for this collection elsewhere in the model. I could add type-specific members to the CollectionIndex enumeration so the current names resolve. That would split one logical collection across several indexes, and code that looks collections up by index would then miss SMS nodes. I will switch to the shared CollectionIndex.InputParameters and CollectionIndex.Widgets instead. Other node types probably already use those for the same collections, though I still need to check that each exists and is used that way.

All the other CollectionMetadata arguments stay as they are: the name strings, the boolean flags, the "All" value and the element kind types, SerializableInputParameter.Kind and AbstractTopLevelWidgetKind. Only the index changes. I will also check the partial class's other file for instance backing fields the getters and setters close over. If those are missing as well, the same gap exists there and has to be filled in the same way.

A test should force the type initializer of a concrete SMS content node subclass and assert that it completes without a TypeInitializationException. It should also check that every metadata and descriptor field is non-null afterwards. It should assert that InputParametersCollectionMetadata and WidgetsCollectionMetadata carry CollectionIndex.InputParameters and CollectionIndex.Widgets, and that their names are "InputParameters" and "Widgets". A round-trip serialization of a node with at least one input parameter and one top-level widget would confirm that both collections come back in place.